The account character list parser assigns the wrong meanings to fields in each character record. The 32-bit value at the start of a record is treated as the character ID and the byte after it as the class, but that value is really the class code and the byte is the faction. The real character ID only appears in the server slot found later in the record. As a result, the roster reports wrong classes and a bogus ID, and it drops the faction. Each roster entry should carry the correct class code, faction and character ID. Renaming the unclear local variables while doing this would also help.

For each record start `rec`, the loop reads an unsigned 32-bit little-endian value at `rec` and stores it in `characterId`. It reads `frame[rec + 4]` into `classCode`, level at `rec + 6` and item level at `rec + 14`. It then parses an optional legion name, locates `stats`, reads timestamps, and scans forward from `stats + 32` for a server slot. A slot is a nonzero u32 below 100,000,000, two zero bytes, a u16 between 1001 and 2999, a zero u32, and a plausible timestamp. The slot's u32 goes into `sid` and the u16 into `serverId`. The result is built as `AccountCharacter(name, characterId, classCode, level, itemLevel, legion, lastMs, createdMs, serverId, sid)`.

The bug is a mislabelling of the record layout. The u32 at `rec` is the class code, the byte at `rec + 4` is the faction, and the slot's u32 is the actual character ID. So the value the parser passes as the character ID is really the class, and the value it passes as the class is really the faction. The fix keeps the offsets and reassigns meanings: `classCode` comes from the u32 at `rec`, a new local `faction` comes from `frame[rec + 4]`, and `characterId` is filled from the slot scan. The constructor call then passes `name, classCode, faction, level, …, serverId, characterId`.

One option would be to keep the misleading locals and only swap the constructor arguments. I prefer to name the variables by what they hold, because the mix-up came from names like `sid`, `sid4`, `sdir` and `opN`. Renaming `opN` to a legion length and the loop temporaries to slot character and server IDs makes the slot check readable. The comparisons, bounds and legion logic stay exactly as they are; only names and meanings change.

The constructor is called positionally, so its declaration still needs a look. I need to confirm that the second, third and last parameters really are class, faction and character ID. If they are declared with the old meanings, the record and every consumer of those properties have to be checked too. The class code is a u32 cast to `int`, so a value above `int.MaxValue` would turn negative. Item level is clamped for that reason, but class codes probably never get that large. When no slot matches, `characterId` stays 0 along with `serverId`, which matches the old behaviour for `sid`.

The slot scan starts at `stats + 32` whether or not the timestamps were read. When the legion length is invalid, `stats` sits right after the length byte, so the scan could start early and hit a false slot. I am leaving that as it is, because this change is only about field meanings.

A test should build a frame with a distinct u32 class code at `rec`, a faction byte at `rec + 4`, and a valid server slot holding a known character ID and server ID. It should assert that each value lands in the right property. A second case should have no matching slot and check that character ID and server ID are 0. Covering both a five-byte legion and an empty legion would confirm the renaming did not shift the offset of `stats`.